The FilterEditor has several lifetime and state bugs. When a table contains two fields bound to the same data member, the field menu gives both commands the same key. Setting Table to a value that fails validation throws, but the editor stays on the old table without listening to its events anymore. Dispose runs managed teardown even when called from the finalizer. An explicit Dispose also leaves the editor subscribed to the current table's events. I want unique menu keys, a rejected Table assignment that changes nothing, finalizer-safe disposal, and disposal that fully detaches from the table.

I'll start with the menu keys because there is a test shape for it. The field-menu builder avoids a key that is already a top-level command by checking `menuTableFields.Commands.Contains(commandKey)`. The second check, `columnsCommand.Contains(newCommand)`, looks for the freshly created command object in the gathered list. That object was just made, so the check is never true. Two fields whose DataMember is "Name" therefore both get the key "Name". The relation branch has the same flaw with `relationCommand`. The check has to compare keys. `columnsCommand` is an ArrayList of UICommand, so I'll add a small static helper that scans it and compares `Key`. I'll call it from both loops. The counter logic stays as it is, so the second "Name" becomes "Name1". A test should build a table with two fields sharing DataMember "Name" and assert the menu commands' keys come out as "Name" and "Name1".

Next is the Table setter. It unhooks `table_ColumnsChanged` and `OnTableFilterConditionChanged` from the old table first, then calls `IsValid(value)`. If the value is rejected, the ArgumentException fires with the old table still stored in `table` but no longer subscribed. The editor then silently stops following it. The fix is simply to validate before touching the handlers. A rejected value then leaves both the field and the subscriptions intact. Nothing else in the setter needs to move.

`IsValid` itself has a hole I need to close before I can assign null anywhere. The check short-circuits when `this.table` or `this.sourceControl` is null, or when the value equals the root table. Otherwise it dereferences `table.ParentTable`. Assigning null while a table and source control are set therefore throws a NullReferenceException instead of being treated as a plain non-match. I'll guard the ParentTable part with `table != null`. Null is still accepted through the root-table comparison if `RootTable` is itself null, and otherwise it is rejected cleanly.

In Dispose, the code overwrites its `disposing` parameter with true. That means a finalizer call goes on to `VisualStyleManager.RemoveListener`, disposes the command manager, and clears SourceControl. All of those touch managed objects that may already be finalized. I'll restore the usual pattern. When `disposing` is false, I'll call `base.Dispose(disposing)` and return. The explicit path keeps its current teardown.

On that explicit path I also want to set `Table = null` after `SourceControl = null`. Going through the setter detaches both table event handlers, so a long-lived table no longer holds the disposed editor. Because the source control is already cleared by then, `IsValid` returns early and the assignment can't throw. The setter also calls `RecreateContextMenu(false)` and does its condition handling. I should check that those run harmlessly at this point in disposal, after the command manager has been disposed. I suspect they do, but I haven't verified it.

For tests, I want the duplicate-key case covered. A rejected Table assignment should leave the editor still reacting to the old table's ColumnsChanged. After Dispose, raising the table's events should no longer reach the editor. Separately, the designer editor for BuiltInTextList looks up its property descriptor on `this` instead of `context.Instance`. That is being corrected alongside this work.